Motion statements sometimes write the wrong blending keyword, or a comma-joined list of names, in place of the single one chosen, for example CVEL. The first and second blending parameters should each write exactly their own member name, upper-cased. Otherwise the generated KRL text is wrong.

Today the serializer writes each of BlendingParameterFirst and BlendingParameterSecond, when it is not None, as the value's ToString() upper-cased with a leading space. The second is written only when the first is not None. I think the cause is that BlendingParameters is probably a [Flags] enum, or has members that share a value. In that case Enum.ToString() can produce a comma-joined composite, or can pick a different alias than the member the user meant. Enum.GetName(typeof(BlendingParameters), value) returns one member name, so I use it here and keep the upper-casing and spacing as they are.

The same pattern appears across many serializers, transformers and UI value lists, so they all need the same treatment. Otherwise statements will disagree with each other. One edge case matters: GetName returns null for a value that is not a single defined member, and here ToUpperInvariant would then throw. I still need to check whether combined values can reach this code. Tests should fix the exact output for each member with a shared value, such as " CVEL", and for the first/second combinations.